Across the Unity scripts, calls to Instantiate still cast their result with "as GameObject", "as SomeComponent" or a (GameObject) cast, even though the result already has the right type. Remove these redundant casts so the clone code is cleaner and the casts stop hiding type mismatches.

In this class, _CreateLockIcon and _CreateEmptyUnit clone MyLockIconParent and MyEmptyUnitParent through Instantiate and then cast the result "as GameObject". The generic Instantiate overload returns the same type as its argument. So if these fields are GameObjects, which the casts and the later transform calls suggest, the cast does nothing. It is noise, and an "as" cast that quietly gives null would hide a wrong field type instead of flagging it at compile time. I keep the explicit GameObject declaration and only drop the cast. That way the compiler checks the types.

The same pattern occurs in many other scripts, with component types such as FaceIcon, Banner and QuestStageNode as well as hard (GameObject) casts, so I remove those casts too. Behaviour should not change: parenting, positions and scale stay as they are. That includes the localPosition copy in _CreateLockIcon, which the code's own comment says lines up only when both parents share a coordinate space. It is worth checking that each field's declared type matches the variable it is assigned to, because a field typed as plain Object would now fail to compile.